The screenshot view model is fragile when files change on disk. A rename of a screenshot or a screenshot folder, or new images arriving, can touch the recent-screenshots collection from the file watcher's background thread while the UI is using it. That can crash or corrupt the list, or let duplicates in. Re-initialising the monitor leaks the previous watcher. Load failures are swallowed silently. Switching language before any filters exist throws. The screenshot list should stay consistent and crash-free under file-system activity, and failures should leave a trace in the log.

The `FileSystemWatcher` callbacks run on a thread-pool thread, but `RecentScreenshots` and `ScreenshotFilters` are UI-bound collections. The rename handler for image files currently runs `FirstOrDefault` over `RecentScreenshots` and mutates the matched item directly on the watcher thread. The directory-rename branch already sends the filter edits through `DispatcherHelper.InvokeAsync`. But the loop that rewrites `DirectoryName` and `FullPath` on each screenshot runs outside that lambda. It enumerates the collection on the background thread while the dispatcher may be adding or removing items, which can throw "collection was modified". The loop also races the filter update it logically belongs with.

I'll move every read and write of those collections onto the dispatcher. For the image rename, the whole lookup-and-update goes inside an `InvokeAsync` lambda. For the directory rename, the foreach moves into the existing lambda, right after the filter swap, so both happen together on the UI thread. The alternative is locking around the collection. I don't like it: the collection is also enumerated by bindings that take no lock, so marshalling to the dispatcher is the consistent choice. It also matches how additions are already done.

The add path in the loading loop has a related flaw. It checks `RecentScreenshots.Any(...)` on the background thread and only then queues the add. Two queued adds for the same path can both pass the check before either runs, which produces duplicates. Moving the check inside the dispatcher lambda makes check-and-add one step on one thread. The lambda captures `file` from a foreach, which is per-iteration in modern C#, so that is fine.

`LoadImage` reads the `_cts` field at each use. If another call replaces the token source while this one is running, the method can test one token and dispose a different, live one. I'll copy `_cts` into a local at entry and use only that local, so this call tests and disposes exactly the source it started with. Whoever replaces `_cts` probably still needs a look, to confirm it never disposes the old source itself. Otherwise the local `Dispose` here could double-dispose, which is harmless for `CancellationTokenSource`, but the ownership should be clear. The bare `catch {}` hides real failures, so I'll log them through `UtilityHelper.PrintLog` with a "[VMScreenshot] [LoadImage]" prefix and the exception text.

There are two smaller fixes. `InitFileMonitor` assigns a new watcher without releasing the old one, so repeated initialisation keeps old watchers alive and raising duplicate events. Disposing any existing `_fsWatcher` first fixes that. The language-change message handler writes `ScreenshotFilters[0]` unconditionally, which throws if the filters have not been populated yet. Guarding with `Count > 0` is enough, because the first filter entry gets its localised text when the list is built anyway.

For tests I would pin down several behaviours. Renaming an image updates the matching entry's `FullPath` and `Name` without cross-thread exceptions. Renaming a folder updates both the filter name and every screenshot's `DirectoryName` and `FullPath`. Rapid duplicate notifications for one file leave a single entry. Cancelling during `LoadImage` while `_cts` is swapped does not dispose the new source. Sending the language message with an empty filter list does not throw. Calling `InitFileMonitor` twice leaves only one active watcher raising events.